Opening a .xlsx workbook through ReadExcelFile goes wrong because its connection string tells the ACE provider the file is in the old Excel 8.0 format. Xlsx files should open and read correctly, with the first row still used as column names, the same as .xls files.

ReadExcelFile builds a connection string in a switch on the file extension. The .xls case uses the Jet 4.0 provider with Extended Properties 'Excel 8.0;HDR=YES'. The .xlsx case uses Microsoft.ACE.OLEDB.12.0 but passes the same 'Excel 8.0' property, and the comment above it says so. Excel 8.0 names the binary 97–2003 format, while a .xlsx file is an Office Open XML package. So ACE is probably being asked to read the XML workbook as a binary one, and that is likely why these files fail to open or read wrongly.

The narrowest fix is to change the .xlsx connection string to 'Excel 12.0 Xml', keep HDR=YES, and update the comment to match. The .xls case, the provider, and the {0} placeholder for the path stay as they are. I am not adding separate handling for .xlsm or .xlsb here. A test should open a small .xlsx that has a header row and check that the DataTable column names come from that first row and the data rows come through as expected. It should also confirm that .xls files still load.